On the expense log page (EL1.aspx), the pick-list icons next to the employee, project and expense boxes need to render as "List" images again. Picking from a list must set the flag the page reads to decide on a postback. Without this, lookups quietly stop refreshing the page.

The expense log page has three pick-list icons: EmployeeListIcon, _employeeLookupLink2 and lstExpense. Each should render as an img with alt "List". The expense and project picks also depend on hidden fields, HdnDoPostBkExpnLst and HdnDoPostBKtxtEmpProj2. Each click should set its field to 1 so the next focus or postback knows a pick happened. Today nothing checks any of this. If an icon stops rendering, or its onclick stops setting the flag, the existing ExpenseLog tests still pass. I want a test that pins down both pieces of each pairing: the script that sets the flag and the hidden input it writes to.

I'll add a test next to the existing ExpenseLog ones. It logs in, GETs /TimeExpense/EL1.aspx, and asserts on the rendered markup. An attribute in server-rendered onclick comes out HTML-encoded, so I'll match the quotes as &#39;. A regex lets other attributes sit between the id and alt="List". The flag name and input id must match exactly, including the odd case of "BK" in HdnDoPostBKtxtEmpProj2. The time card page probably gets the same kind of check for its activity flag.